The tests can only stop a program run by sending a quit command. They cannot check that the program, in plain and in --json mode, ends cleanly with exit code 0 when its input simply closes. Without that, a hang or a bad exit at end of input goes unnoticed.

Today ProgramRun.Quit always writes the quit line through Send, then waits up to 10000 ms for the process and throws a TimeoutException with the output if it has not exited. There is no way to reach the end-of-input path, and there is no way to read the exit code. I want the test to feed one version request in each mode, end the input, and assert on both the output and the exit code.

I keep the single Quit method and let a null argument mean "close StandardInput instead of sending a line". A separate method would repeat the wait-and-timeout logic. The existing default of "quit" stays as it is, so current callers do not change. I also expose ExitCode from the process, which is only valid after the exit, and Quit already waits for that. The new test should check the answer text, and check that ExitCode is 0 in both the plain and the --json mode.